In the vote screen's default settings, the result screen's title font and the in-progress screen's title font are not kept apart. Loading the defaults replaces the in-progress title's family, style, size, colour and height with the result title's values. Saving then writes that same font into both defaults. So a user who sets different title fonts for the voting screen and the result screen cannot keep both: after a save and reload, one overwrites the other. Each title should load and save its own font independently, so the two screens keep their own look.

In UseDefaultVoteViewModel, the block for the result screen title copies TitleFontFamily_End, TitleFontStyle_End, TitleFontSize_End, TitleFontColor_End and TitleFontHeight_End into fonts[(int)EnumVote.Font_In_TitleString]. That is the slot the in-progress title block fills a little earlier in the same method, so by the time the method returns, the in-progress title's _In font values are gone. SaveDefaultVoteViewModel mirrors this: it reads the _End title font from Font_In_TitleString too. The comments there defend the arrangement as consistent in a round trip, and it is, but only in the sense that it loses information the same way in both directions.

The cause is a wrong slot index in both methods. EnumVote has a Font_End_TitleString entry, and the result title should use that slot. Once loading writes the _End values there and saving reads them from there, the two titles stop sharing storage. The in-progress title block and the other result-screen fields (IsDisplayTitle_End, TitleString_End, the TextInstead fields) stay as they are.

I could keep the single shared slot and add a separate store for the second title's font, but that would work against the design the rest of the code already has. Every other font in this model maps one-to-one onto an EnumVote slot, and the vote page probably renders the result title from Font_End_TitleString. If so, the defaults never reach what the user sees on the result screen today. I still need to check that the page reads that slot, but matching the existing enum is the smallest and most coherent fix. I also need to fix the comments in both methods, because they currently describe the shared slot as intended. They should simply say the result title has its own slot.

Edge cases. Files saved by the current code hold the same font in both TitleFont*_In and TitleFont*_End, assuming the _In save reads Font_In_TitleString as the load does. That needs a quick look. After the fix, such a file loads cleanly and just gives both titles that same font until the user changes one. Nothing breaks, and no migration seems needed. The fonts array handed in by callers must be long enough to index Font_End_TitleString. The vote page probably allocates one entry per EnumVote value, but I should confirm that before relying on it. Other screens, such as score, artificial and election, may have the same pattern, and their load and save methods deserve a glance, though this fix is only about the vote model.

Apart from those checks, nothing else in this file has to change. The JSON shape and the DefaultVoteViewModel property names stay the same, so the embedded default file still deserializes. The tests for the built-in defaults, which require every property to be present, are unaffected.

A test should go through DefaultSetting.Instance the way the sign test does. It should call UseDefaultVoteViewModel on an uninitialized page model with a fresh fonts array, then give Font_In_TitleString and Font_End_TitleString deliberately different sizes and colours, then call SaveDefaultVoteViewModel. A second load into a new model and a new array should return each value in its own slot. It should also check that after the first load, Font_End_TitleString holds the built-in _End title values, and that Font_In_TitleString still holds the _In ones rather than being overwritten.